In `KingJunToWar`, the local that holds the family count minus one, with a floor of 2, is named `num`. That name says nothing about its role as a scaling factor in the war-chance divisor, and the comments lean on it. Give it a descriptive name and keep the behaviour exactly as it is.

Right now `KingJunToWar` takes `Mainload.ShiJia_Now.Count - 1` into a float called `num` and raises it to 2 if it is below 2. It then computes the percent chance as the first `|`-separated field of `Mainload.KingCityData_now[0]` minus 20000, divided by `2000 * num`. War happens when `TrueRandom.GetRanom(100)` is below that value. The name `num` hides that this is a family-count factor, so the comment's worked example reads awkwardly. I'll call it `familyFactor` and use that name in the clamp, the divisor and the example comment.

This is purely a rename. The clamp at 2, the 20000 offset, the 2000 multiplier and the comparison all stay the same. The variable is local, so nothing outside the method needs to change. A test could pin down that 60000 with five families still gives a value of 5, and that 20000 or less gives a value of zero or below, so war never triggers.